When a character controller is attached to a non-player actor, such as the Ana boss, the camera-rig rotation path assumes a player and fails. Boss rotation should work normally, keeping its own facing and unaffected by mouse-look, while the third-person player still gets recorded.

RememberBody currently does controller.Actor.Cast<MidenorPlayer>() and only then checks for null, for a player other than rig.Player, for an inactive rig, and for first person. With a boss as the actor, that strict cast probably throws instead of returning null, so the early-return guard is never reached. Any controller whose actor is not a MidenorPlayer breaks during its rotation update. Switching to TryCast lets the cast return null for non-players, and the guard that already exists skips them. I prefer this over a separate type check before the call, because the null test is already there and the comment describes the gate.

The test needs a boss-specific case. I give an AnaBoss a MidenorCharacterController with TargetBody set to its own transform, a yaw of 90 degrees, and a nonzero CurrentMouseLookDelta of 10, then call UpdateRotation. The assertion is that the yaw stays at 90. That pins down both points: no failure on the non-player actor, and no mouse delta bleeding into the boss.